When a parent object's highlight is cleared, children that were highlighted through their visible duplicate stay highlighted. Those duplicates also remain in the selected-objects list. Clearing a parent should remove the highlight from these duplicates and drop them from the selection, so no stale highlights or stale entries are left behind.

The method that clears a parent walks each child transform. Children that have a Renderer get ClearSelected applied. HighlightChildren, though, can highlight a child through its duplicate instead, probably when the duplicate is the visible copy. The clearing loop never looks at that duplicate, so its highlight lingers and it stays in selectedObjects. The next selection then probably sees it as already selected. The fix is to mirror the highlight path: for each child, ask SystemLoader.instance.TryGetDuplicate with the child's GetID(). If a duplicate exists and its Renderer is enabled, call ClearSelected on it and take every matching entry out of selectedObjects with RemoveAll. I keep the existing ClearSelected call on the child itself, so both copies end up clean.

One edge case is a duplicate that has no Renderer component. That would throw, so I need to check that HighlightChildren guarantees one. A test should highlight a parent whose child has a visible duplicate, then clear the parent. It should assert that the duplicate's highlight is gone and that it no longer appears in selectedObjects.